Across the payables code, the names and comments built around linking supplier payables to supplier invoices are garbled: "Ixverencao", "Ixverencoes", "ListaContasAIxverenr", "SaldoAIxverenr", "ValorIxverendo", "ixverented", and "brirenix" where "das" belongs. These are not Portuguese words, so the API and its comments are hard to read and to search. The wanted outcome is consistent, readable naming: integration ("Integracao", "Integrar", "Integrado", "das") everywhere, including the test for the query that lists payables with a free balance. Behaviour must stay exactly the same.

The query in ContaAPagarDAO that lists a supplier's payables not yet wholly linked to invoices sums the link records whose type is "CONTA A PAGAR" for each payable. It keeps only the payables whose ValorPrincipal is greater than that sum, orders them by due date and then Id, and sets the free balance on each. The logic is fine. The problem is vocabulary. The entity IntegracaoDeNotaFiscalDeFornecedor, its TipoDeIntegracao property, the saldo and valor fields on ContaAPagar, the manager method, the repository delete method and the comments all carry a mangled form of "integração". A few comments and a parameter also use "brirenix" where "das" is meant. I am fixing this as one consistent rename, not by adding aliases next to the old names. Keeping both spellings would leave the garbled names searchable and would invite drift between them.

Because LINQ to SQL maps these types and properties, the rename has to reach the mapping attributes and the ContaAPagar entity. I probably need to check that the table and column names in the mapping stay the same, so that the database schema is untouched. The string literal "CONTA A PAGAR" must not change, since it is data, not a name. Every caller has to move together: the manager that loads a payable and works out ValorIntegrado and SaldoAIntegrar, the repository constant and delete method, ContaAPagarRepository.Lista's parameter, and the tests that insert link rows. Other callers still need a search.

In the DAO test, the lambda, the table access, the DAO call and the asserted property all need the new names. The data and the expected result stay as they are. A "livre" payable with only an "OUTRO" link keeps its full 100. A "parcial" one with two links of 10 and 20 shows 70. A "total" one linked for exactly 50 is left out. The order is parcial before livre. That test is what pins down that only names changed.